The rotational acoustic SLIPI recipe generator still references the old database image-analysis namespace and the qualified Interfaces.ImageAnalysis.Tool type. The image-analysis tools need to build against the current API's Tool type without that legacy dependency, so the module compiles and runs standalone.

AcousticSlipiRecipeGenerator derives from RotationalSlipiRecipeGenerator. Today it imports FENVITEC.IP.Database.ImageAnalysis, and its GetRecipe and GetRecipeMappings overrides take Interfaces.ImageAnalysis.Tool. That old database layer is being dropped from the image-analysis tools, so the using goes. The signatures then have to name Tool directly, which I expect to resolve through FENVITEC.IP.API. The overrides must match the base class exactly, so RotationalSlipiRecipeGenerator and its helpers, AddSourceCurveToRecipe and AddSourceCurveToRecipeMappings, need the same rename at the same time. Otherwise the override keyword fails to compile. PadBased Fixup gets the same treatment.

I am not adding an alias here. An alias is only worth it where a name clashes, as Curve does in the pad-based file. The bodies stay as they are: GetRecipe still casts to AcousticTool and reads TravelTime.Curve. I should check that no other namespace in scope also defines Tool, since that would make the name ambiguous. A test should build a recipe for an acoustic tool and confirm that the recipe and its mappings match what the generator produced before.